Block report preferences are saved and looked up under a key built from the block database. That key must still treat Access-style databases correctly now that the block database type names are being standardized across the project. Access databases should be keyed by folder and name, and server databases by type and host, so saved preferences keep loading for the same database.

Today `BlockReportPreferences` counts a `DbBlkInfo` as Access-style when `TipoDb` is 0 or `BlockDatabaseType.Geodata`. Such a key uses the literal "Access", the `Directorio` trimmed of trailing slashes or backslashes and upper-cased, and the database name. Any other type uses `TipoDb.ToString()` and the lower-cased, trimmed host. The `BlockDatabaseType` members are being renamed elsewhere. CapaDialog now uses `MDB` and `None` where it used `Access` and `Unknown`. So `Geodata` has to become the member that means the same thing, which I take to be `MDBFREE`.

I am keeping the comparison against 0 as it is. I still need to check which member has value 0. Between them, 0 and `MDBFREE` should cover the same kinds CapaDialog's `IsAccess` treats as file-based (`MDB` and `None`). If they don't, some Access sources would fall through to the host-based key and lose their saved preferences. The trimming and case folding stay unchanged. A test should show that two Access infos whose folder differs only by case or a trailing separator give the same key. It should also show that a server info still gets a type-and-host key.